When a POST body is passed as a slice of a larger buffer (an ArraySegment with a nonzero offset or shorter count), the whole backing array gets uploaded instead of just the slice, and the logged size is wrong. Only the segment's bytes should be sent.

Right now the POST path builds its upload handler from bodyRaw.Array and logs bodyRaw.Array.Length. That ignores the segment's Offset and Count entirely, so a caller slicing "[ok]" down to "ok" actually sends "[ok]". I'll copy just the segment with ToArray() for UploadHandlerRaw and log Count. I could skip the copy when the segment covers the whole array, but UploadHandlerRaw takes a plain byte array, so a copy is the simple and correct choice. While I'm in here, the cancellation branches abort the request but never dispose it, so I'll dispose there too.

The test should pin down slicing. PostAndGetBytes to the echo endpoint with an ArraySegment over the UTF-8 bytes of "[ok]", at offset 1 and count 2, must echo exactly "ok". The run-until condition also has to wait for those bytes, alongside the existing get, post and 404 checks.